The event log built in code can't be touched: pressing it does not raise it to its pressed position, and releasing does not put it back. The log only moves when its handler methods are called directly. A real touch on the log should raise it and a release should restore it, matching the original UI behaviour.

Right now the builder makes the event log's touch handler and sets its normal, pressed and minimized anchors to -10, -200 and -400. The handler gets no collider and no event trigger, so no input ever reaches OnPressDown or OnPressRelease. That is why the test has to call EventLogTouchHandler.OnPressDown by name. I'll have the builder also add a UIEventTrigger and a BoxCollider to the same object. Then I'll register OnPressDown on the trigger's onPress list and OnPressRelease on its onRelease list through EventDelegate.Add. A UIEventTrigger fits here because it splits press and release into separate delegate lists, which match the two handler methods exactly. The collider is what lets NGUI hit the object at all. Its size probably still needs checking against the log's widget.

The test should go through the trigger itself, calling UIEventTrigger[touch].OnPress with true and then false. After the press, chat should be hidden and the top anchor at -200. After the release, the depth should be back to what it was and the anchor back at -10.